The main window of this hierarchy-copy tool has no way to reach its help. Users should be able to open the help file that ships beside the program, in their UI language, from a Help menu on the main form. If the help file cannot be opened, the user should see a clear error message rather than getting nothing or seeing the program fail.

Today the main form's menu bar holds only File, Edit and Tool. The tool handlers, such as the one that opens CountListDialog, live in the form's menu region, so a help handler belongs there too. Picking the right file is already solved elsewhere: UiCulture.GetHelpFileNameByUILanguage in the KzTools library takes the executable's FileInfo and an LCID. I will pass Application.ExecutablePath and Thread.CurrentThread.CurrentUICulture.LCID and hand the result to Process.Start. That is simpler than building a custom viewer or parsing culture names myself, and it lets the shell choose the associated viewer.

The main failure case is a missing file or no associated program. Process.Start raises Win32Exception there, so I catch that and show Resources.LANG_MSG_VIEWHELP_FAILED with the LANG_MSG_ERR caption as an error box owned by the form. The designer needs a menuHelp item holding a menuShowHelp item wired to the handler. A test should drive ClickMenuShowHelp through the main menu when no help can be opened and check that exactly that one error message appears.